The document helpers for deleting one element, deleting a list of elements and comparing two documents can only be called as static utility calls, such as DocumentUtils.DeleteElement(doc, id). Other code across the codebase is moving to fluent calls on the Revit objects themselves. These three should be callable the same way, for example doc.DeleteElement(id), elements.DeleteElements(doc) and doc.IsDocumentsEqual(other). Existing callers must keep working.

DocumentUtils is a plain public class of static methods. DeleteElement takes a Document and an ElementId, DeleteElements<T> takes an IList<T> of Elements plus a Document, and IsDocumentsEqual takes two Documents. To turn them into extension methods, I have to make the class static, because C# only allows extension methods in non-nested, non-generic static classes. Then I add `this` to the first parameter of each of the three methods. The bodies stay as they are. The geometry helpers on Face are being changed the same way, so this matches that direction. I am not adding wrapper methods somewhere else; that would duplicate logic, and the extension form can still be called statically.

Making the class static means it can no longer be instantiated or inherited from. I still need to search the solution for any `new DocumentUtils()` or any subclass, because those would stop compiling. The receivers come from the existing parameter order. For DeleteElements the receiver is the list, not the document, which reads a little oddly but keeps the signature stable. I also need to check that no other type in an imported namespace defines a DeleteElement or IsDocumentsEqual extension with the same shape, since that would make calls ambiguous. A test should pin down that the static calls and the extension calls compile and behave the same.